The node extended-property panel cannot be built the way the other security-member panels are. It needs its own way to take the extended property being edited and to show a node-specific header. That keeps the node panel in line with the user and group panels and stops it relying on a generic or missing title.

Today NodeExtendedPropertyPanel only overrides ModuleName and HeaderIconClass. It has no constructor of its own, so it cannot be created with an ExtendedPropertyModel and a title. The ExtendedPropertyPanel and ExtendedPropertyListPanel base classes are probably being reworked to take the model plus a title string. Each subclass then has to forward those. I will add a constructor that takes only the ExtendedPropertyModel and passes Resources.NodeExtendedProperty as the title. That matches how UserExtendedPropertyPanel is being changed.

I keep the title inside the subclass rather than asking callers for it. That way a call such as the one in the controller switch stays a one-argument call. The exception is the group panel, which the controller now builds with Properties.Resources.GroupExtendedProperty. I need the using for Fennorix.BusinessLayer.Models.Configuration to reach ExtendedPropertyModel. I should also check that the NodeExtendedProperty resource string exists. A test should build the panel from a model and assert that the header text is the node resource and that ModuleName stays "nodeExtendedProperties".